The upgrade circle's spin speeds are written as bare numbers in three places: the field default, Show and Hide. Tuning the slow or fast speed means editing each copy and hoping they stay in step. Each speed should be defined once and reused, with no change in behaviour.

Right now MenuUpgradeCircle starts `speed` at 150f. Show bumps it to 600f while it fades the sprite in from its current alpha. Hide drops it back to 150f and fades to zero. The idle speed is therefore duplicated between the field initializer and Hide, and the fast speed sits alone in Show. Nothing ties the two 150f values together, so a later tweak to one could quietly leave the circle spinning at a different rate after being hidden than on first load.

I want every use to refer to a named slow speed and a named fast speed in this class. The field initializer reads the slow value, so it has to be a const or static. I still need to check that the declarations exist and hold exactly 150f and 600f, so behaviour stays identical. Nothing else should change. The alpha tweening logic and the Update loop stay as they are. A check should confirm that the speed is the slow value on start and after Hide, and the fast value after Show.